There is no test that checks what happens when an unhandled exception reaches the crash handler. The crash report should carry the failing exception and a non-empty module list. Without a test, a regression in the report contents could slip by unnoticed.

The crash handler that RegisterCrashHandler attaches to the AppDomain is a private static method, CurrentDomain_UnhandledException, on Crash. I don't want a real unhandled exception in the test process, since that would take down the test runner. Calling RegisterCrashHandler alone would also prove nothing. So I reach the handler by reflection, using NonPublic and Static binding flags. I pass it an UnhandledExceptionEventArgs that wraps an InvalidOperationException("boom"), with isTerminating set to false. Doing it this way keeps the production surface unchanged.

To see the result, I subscribe to the public CrashInfoCollected event and capture the CollectCrashInformationEventArgs it raises. I unsubscribe in a finally block so the handler doesn't leak into other tests. The assertions pin two things. The exception in the report is the one I raised, checked through its message. The CrashInformation contains an entry named "Modules.txt" with non-empty Data, which protects the module listing. I assume the handler raises the event synchronously. That still needs a check, because if it doesn't, report would be null.